Products need a local product code for each market area, such as a Finnish code, that can be edited alongside the web links and kept. Today the only per-area data stored and compared are the in-use flag and the web link, so typed codes are lost.

`MarketAreaWebLink` holds the area, its in-use flag and its web link. `IsValueEqual` compares only `MarketAreaWeblinkShort`, `MarketAreaInUse` and `WebLink`. A link whose only change is a new local code therefore looks equal to the stored one, and the product is never seen as changed. The model already has a `Code` string, documented as the area's code such as "BEL". The area is already identified through `MarketAreaCodeString` and its short id, so I will reuse `Code` for the product's local code rather than add a second property. Before I do, I still need to check whether any caller relies on `Code` holding "BEL"-style values. In the comparison I treat null and empty as equal, as `WebLink` does, so an untouched link does not look dirty.

Storage needs one more attribute per area. The `MarketAreas` table gains a code attribute id next to `AreaId` and `WeblinkId`. `ReadMember` maps that id to the link found through the area's web link id. `WriteMember` writes the code, or null when it is empty. A test should set the FIN code and expect `IsValueEqual` against the stored product to return false. It should then save, reopen the database and read the same code back.